The river is moving out of the middle of the test map to a strip along the west edge, beside the paths. The combat test that kills the player by walking him into water relies on the river running through the origin. Once the river moves, that test no longer drowns the player, so it has to find the river wherever it is placed.

Today the drowning test in CombatTests keeps the player's x and sets the player to y 0 and z 0. That lands in the water only because the river box sits at the origin and is 200 wide along x and 10 deep along z. The scene builder now places the River at x -90, 100 long along z and 10 wide along x. With that layout a point at the player's x and z 0 is probably on dry ground, so the death, the DeadPlayerGermany body and the points check would all stop happening.

I would rather not copy the new coordinates into the test, because that only re-couples it to the layout. Instead I read Obj("River").transform.position and put the player at the river's x and z, with y 0. That is the centre of the box, so it stays inside the trigger even if the size changes. The body check has to use the same point, still within 0.01. The other test asserts, on health, the death sound, points and the wait, stay as they are.